Deleting a class (level 2) from the chart of accounts in one accounting period must not touch the account with the same code in another period. Today nothing guards against `Eliminar_Clase` reaching across years. That matters because account codes repeat every year, so deleting in one year must never lose another year's plan.

The chart of accounts table `conPlanCuentas` holds the same account codes in several periods, keyed by `periodo` and `cuenta`. When `FrmPlandeCuentas.BtnEliminar_Click` deletes a class, it builds a `ClsPlandeCuentas` with `Periodo`, `Cuenta`, `Naturaleza` and `Clase` and calls `Eliminar_Clase(periodo, clase)`. I still need to look at that method's DELETE. If it filters only on the account code or the class, and not on the period, it silently wipes the same class in every year. No test covers this case, so a regression there would go unnoticed.

I want a test that reproduces the button's call rather than just the SQL. First it clears 2089 and 2091 with `InformesContables.Limpiar`. Then it inserts "1010000 ACTIVO CIRCULANTE" as a level-2 class in both years through `InformesContables.Clasificacion`, and deletes it in 2091. The test should pin down three things: the call returns true, the 2091 row is gone, and the 2089 row keeps its description. It uses two distant periods so no default year interferes, and it clears both years again at the end so other tests sharing the database are not affected.